The combined target coordinate extractor in the TargetExtraction commands has no working extraction of its own. It is configured with an order of target kinds to try, but it never tries them, so no point, kind or shape comes back. It should try each configured kind in order, stop at the first one that finds the target, and report that kind's point, accuracy and fitted shape.

This extractor currently holds an ordered list of kinds in m_ExtractTypeOrder, plus fields for the extracted type, accuracy info and circle, rectangle and sphere parameters. It adds no extraction logic over its base, so those fields never get filled. The factory TargetCoordinateExtractorFactory.CreateExtractor already builds a specific extractor for each ExtractType, and I want to delegate to it rather than copy each algorithm here. For each type in order, I create the specific extractor and pass it this instance's Points, ExpectingCoordinate, ExtractPointsByLuminance, UseCheckeredPattern and DistanceToExtractPointCloseToExpectingCoordinate. I call its ExtractCoordinate and stop at the first success. On success I record the type, its AccuracyInfo, and whichever shape parameters the concrete class exposes, using `as` casts so the shapes that do not apply become null.

If the factory gives back the generic TargetCoordinateExtractor, I skip it. That type is probably this class or a base type, and running it again would recurse or do nothing useful. A null order is treated as empty. When every kind fails, the method returns false and extractedPoint is left as whatever the last failed attempt assigned; it is set to Point3D.Undefined at the start. On failure the stored type, accuracy and shapes are not touched, so they may still hold a previous result. The factory and property setters still need checking elsewhere. Tests should pin down that the order is respected, that a failing kind falls through to the next, and that only the winning kind's shape is set.